The app's service fields have misleading names. The field holding the LightingKeepAlive is called deviceScanner, and other service fields are mislabeled the same way. A reader of the profile-restore code cannot tell what it talks to. The names should match the types they hold, and behavior should not change.

In the profile-restore method, the code returns early when deviceScanner is null. Otherwise it picks the profile whose Id matches SelectedProfileId, falls back to Profiles[0], and calls deviceScanner.ApplyProfile. The field's type is LightingKeepAlive, so the name hides what is going on. The neighbouring fields have the same problem: hidService holds a DisplayStateMonitor and deviceListService holds a BatteryMonitor. I'm renaming every field to match its type rather than adding comments, because comments would drift while the names keep misleading.

This is a pure rename. The null guard, the fallback when the Id is stale, the ApplyProfile call and the log line keep the same logic. Only the identifier changes here, to lightingKeepAlive. The same rename has to reach the field declarations, the startup assignments and the exit disposal blocks. The shared try block should now read displayStateMonitor with LightingController. No new test is needed. The build plus existing profile-restore behavior, including the early return when the keep-alive is absent, should confirm nothing moved.